After picking Clockwise for the loop direction and then reopening the section, the loop-direction dropdown shows Anti-Clockwise again while the wires still run clockwise. Choosing Anti-Clockwise then does nothing, so the current cannot be turned back. The dropdown should keep showing the direction actually in use.

Each time this part of the chapter is set up, the loop-direction dropdown is rebuilt. It calls ClearOptions and then AddOptions with "Anti-Clockwise" and "Clockwise", and hooks up an onValueChanged listener that drives the wires. ClearOptions puts the dropdown's value back to 0, which is Anti-Clockwise, but nothing resets the wires, so they keep the last direction picked. After reopening on a clockwise loop, the user sees Anti-Clockwise already selected. Picking it probably does not count as a change, so the listener never runs and the TextureScroller keeps its clockwise speed.

My fix is to read the dropdown's value before clearing it and put it back afterwards with SetValueWithoutNotify. Setting `value` directly would fire the listener and re-apply a direction the wires already have, which is not wanted. The options list is the same two entries in the same order each time, so the saved index stays valid. A test should select Clockwise, reopen via the third button, select Anti-Clockwise, and check that scrollSpeedY is back to 2 with no script exceptions.